Two problems with the keyboard wizard. Closing it with a key leaves focus nowhere useful, so the next keystroke does not reach the board or chart on show. Picking a contract whose name contains a space opens nothing. The chart-job tests should cover both.

The chart-job test already types Escape into the KeyCode box through KeyCode_KeyPress and checks that GpKey hides. It then calls test_KeyPress on dView directly, so it never checks where focus actually lands. The form will now hand focus back when the key that closed the wizard comes up. That is dView when Board1 is visible, otherwise Stock. Doing it on key-up rather than key-press matters because if the board had focus earlier, Enter's release would open its row. So the test has to raise the key-up itself. OnKeyUp is protected on Control, so I invoke it by reflection with a KeyEventArgs for Escape, then assert that dView is Focused. That assertion probably depends on the test form being shown and Board1 being visible at that point, which I should confirm.

The selection handler now takes the name as the text after the HTLEFT-padded code column instead of the second space-separated part. To exercise that, one entry in Codes becomes "HKEX AL2401". The test setup probably builds contracts and their names from these entries, so the wizard flow should now run on a name containing a space. I still need to check where Codes is used, so the new entry does not break other assertions that expect plain codes.